Validating a Donvi (unit) record crashes with a NullReferenceException when any of the optional fields Ten, Diachi, Sdt, Giamdoc or Ktt is left unset. These fields should be allowed to stay empty. Validation should only complain when a value is given and exceeds its length limit, so that a record with just Madvi set validates cleanly.

Right now CheckValidate first rejects an empty Madvi. It then reads .Length directly on Ten, Diachi, Sdt, Giamdoc and Ktt to enforce the limits of 100, 100, 15, 50 and 50 characters. A record that carries only a Madvi therefore throws NullReferenceException on Ten before any real check runs. A caller expecting the "loi:...:loi" message format gets an unrelated crash instead. The intent is that these fields are optional. I will use the null-conditional operator in each comparison. A null field yields a null length, and null compared with a number is false, so no exception is thrown. I keep the existing messages and limits unchanged. I prefer this over defaulting the properties to empty strings, because a default would blur whether a value was ever supplied. I also update the stale comment that describes the null crash.

The existing test, in the branch where no field error is expected, should also build a Donvi with only Madvi set. It should assert that CheckValidate throws no exception at all, which pins down that an unset optional field is accepted.